The speaker integration tests do not yet cover two player flows against a real speaker. One is moving through a streaming service's play queue with next, previous and shuffle, including the error the speaker returns when "previous" is pressed on the first track. The other is playing a global-search song result by its service and media id, then opening that result's album. Without tests, a change to how these requests are built or how the replies are parsed can break the player or search screens unnoticed. Both flows should be pinned end to end against speaker replies.

The class already drives speakers through SpeakerSession. It registers for a reply name, sends a request built by CPMRequestFactory or RequestsFactoryTuneIn, awaits the reply and reads fields with SpeakerSession.Value. The existing TuneIn test follows that pattern. Nothing yet exercises the next/previous/shuffle commands that BasePlayerViewModel relies on, and nothing covers the two jobs that come after a global search: playing a result and browsing its album. I want to add two facts in the same style. I am not building new helpers, because the session pattern already expresses "send X, expect reply Y" clearly, and reusing the real factories and the real GblSearchTrackListItem parser is the whole point.

For the queue test I use the second speaker. I open the Deezer service (SetCpService 3), list submenu "1", and start item 1001 with SetPlaySelect, waiting for each reply (DeezerSelectCpService, DeezerRadioList, DeezerRadioInfo) so the queue exists before I navigate. SetSkipCurrentTrack should produce a DeezerRadioInfo titled "Paper Boats", and SetPreviousTrack should return "Morning Light". A second previous from the first track, with repeat off, should not produce RadioInfo. It should produce DeezerSkipInfo with a non-empty errmessage, which the player shows. That edge case is the one most likely to regress.

Shuffle is nondeterministic. So after SetToggleShuffle 1 and a skip, I only assert that shufflemode is "1" and that the title is one of the remaining tracks. I then send SetToggleShuffle 0 so later tests start from a known state. I register the listener before each Send whose reply I await so a fast reply cannot slip past.

For global search I use the first speaker. I send GlobalSearchSong("rain", 0, 30), await RhapsodyGlobalSearch, and parse the single song element with GblSearchTrackListItem. I set Category from the reply's cpname, since the parser probably does not fill it from the song element itself; I should check that in the item class. PlayById with that category and Mediaid should yield RhapsodyRadioInfo titled "Rain Song". Browse with the same id, the range 0–200, the "album" category and the timestamp argument should answer with category "album" and exactly one song, "Rain Song". I parse each song through GblSearchTrackListItem and compare Title values, so the parser's title mapping is checked too.

No production code changes. The expected titles depend on whatever the speaker fixtures serve, so I need to confirm that the fixture data for both speakers contains these tracks and this queue order.